The relative-page settings view registers its NumOfRelativePage property unit with the imposition editor view model every time its DataContext changes to an editor. If the same editor becomes the data context again, the unit can end up registered twice, much like in OtherSettingView. Each editor should hold the unit exactly once, however often the view is re-bound, and the standalone (non-WPF) path should keep registering the unit when it picks up the current editor. The view should also declare its base control type explicitly, as OtherSettingView now does.

Right now the constructor calls InitializeComponent, attaches the DataContextChanged handler, and then, only when not hosted in WPF and ImpositionEditorViewModel.Current is non-null, assigns that editor as DataContext. Because the handler is already attached, that assignment triggers registration. The handler casts DataContext to ImpositionEditorViewModel and, if the cast succeeds, calls editor.AddPropertyUnit(NumOfRelativePage) with no check. Going by the note on OtherSettingView's handler, this probably appends on every call, so re-binding to an editor that already holds the unit leaves a duplicate.

I'll follow the approach OtherSettingView now takes. The handler checks model.PropertyUnitList.Contains(NumOfRelativePage) and adds to PropertyUnitList directly only when the unit is missing. The rejected option is to keep calling AddPropertyUnit behind a guard. That would also work, but it splits the views between two registration paths, and I'd have to confirm that AddPropertyUnit does nothing beyond appending to PropertyUnitList. That is still worth a look, because going to the list directly skips anything extra it might do. The constructor logic stays the same. The handler is attached before the non-WPF assignment, and the nested IsWpf and Current checks are equivalent to the combined condition.

For the class I'll declare TalviTec.PPSP.Controls.UserControl as the base explicitly and fully qualify it, because System.Windows.Controls is being imported and an unqualified UserControl could be ambiguous. I'm also dropping the System.Windows import, so that Application resolves to the Portability one. That means the handler delegate and event-args types need the System.Windows namespace written out. The XAML partial should be checked to make sure it declares the same base.

The handler still ignores a null or non-editor DataContext, and switching to a different editor adds the unit to that editor's list. It never removes the unit from the previous editor, which I'm leaving unchanged. Tests should check four things. Setting the same editor as DataContext twice leaves one entry. Switching between editors puts the unit in each editor's list once. A non-editor data context adds nothing. Constructing the view outside WPF with a current editor registers the unit.